The NRBF reader rejects valid payloads that contain an object or string array whose elements are mostly nulls. Such an array's declared length can be larger than the bytes left, because one compact null-run record stands for many elements. These payloads should parse, and the nulls should come back as nulls.

Today every element and member count goes through ReadCount. It throws a FormatException when the count is negative or larger than m_data.Length - m_pos. The reasoning behind that bound is that each element takes at least one byte. That holds for primitive arrays and member lists. It fails for arrays of objects, where an ObjectNullMultiple record of a few bytes can fill hundreds of slots. So a 300-element ArraySingleObject or string BinaryArray made only of nulls is rejected near the end of the stream.

I'll give ReadCount an optional flag that skips the upper bound but still rejects negative counts. Only the callers whose elements are objects will pass it: the BinaryArray length read and ArraySingleString. Probably the ArraySingleObject path reads its count the same way, and the test covers it, so I'll check that it takes the flag too. I'm not dropping the bound everywhere, because primitive arrays and member counts still benefit from it. Object arrays cannot be limited this way, since one null-run record can fill any number of element slots. The test should parse both array kinds with 300 elements filled by a single null run, and check that the result equals 300 nulls.